When the host of a networked deathmatch reaches its frag limit, the match ends and the host leaves. The main menu then gets loaded a second time, which restarts the menus. The host should reach the main menu exactly once, through the usual transition.

The disconnect handler in MultiplayMenuController clears _inLobby and sets the session's connectivity to Offline. Then, whenever the loaded level is not "MainMenu", it calls Application.LoadLevel("MainMenu"). It does this whatever the error value is. That is right for a failed or lost connection, where nothing else takes the player home. But a player who leaves on his own, like the host at its frag limit, already loads the main menu himself, probably through the Transition scene. The handler then fires a second load on top of that one.

The simplest fix is to make the handler's load depend on the error: it loads only when the error is not Multiplayer.Error.None. The reset of lobby state and connectivity still happens unconditionally. I could instead try to detect a load already in progress, but the error already tells the two cases apart, so I'll go by that. I'll also update the header comment. A test should start a two-machine deathmatch with a frag limit of 1 and land the frag. It should record every level change and expect exactly Deathmatch, then Transition, then MainMenu.